Two reporting paths that revenue managers rely on have weak or no test coverage. The site demand test checks the rolling demand and rate averages, but it says nothing about the average season rate figures, and it never checks that a site's saved demand level is picked up. The competitor summary, which puts a month's room occupancy, rate and RevPAR beside the forecast, the budget and the same month last year, has no test at all. I want tests that pin these figures to hand-checkable numbers so that a regression in either report shows up.

The current site demand test seeds seven pickups running up to and including a target day, plus one extra pickup a week earlier. It then checks that ListSiteDemand gives a 7-day demand of 40, a 3-day demand of 60, a 3-day rate of 100, the day marker rate of 189 and a 4-week RevPAR of 40. With the values 10 through 70, those averages cover the target day itself. The test does not touch ListAverageSeasonRate on DataLayer, although that method reads the same pickup history. It also never records a demand level for the site, so nothing confirms that SiteDemandLevelId is filled in.

I will widen this test instead of writing a second one with the same setup. I will create a "Peak" demand level, tag every pickup with it, and save a SiteDemandLevel for the target day through SiteService. Then I will read both the demand row and the season rate row. I also raise the early pickup's revenue to 1000 so that its rate is 200 and clearly different from the other days. The season rate seems to average only the days before the target day: 21000 plus 1000 in revenue over 210 plus 5 rooms, which gives 22000/215. I compare that to ten decimal places because the division does not come out even. The 4-week figures of 200, 40 and 5 match only the pickup exactly one week back. So these are probably same-weekday averages, and that is the only such weekday with data. The test then shows that the day itself counts toward the demand averages but not toward the season averages. The test name should say this, and I'll rename it. I'll also gather the scalar checks into array comparisons to keep the test short.

The competitor summary needs a setup built from nothing. I need a site with its organisation id, a rooms sub-centre, and an accommodation code with an availability of 10 from 2025. April 2027 has 30 days, so that is 300 room nights. On that base I add an actual sale of 150 rooms for 30000, a sale of 120 rooms for 18000 in April of the year before, a forecast of 180 rooms for 36000, and a 2027 budget with a budget forecast of 210 rooms for 42000. A CentreKPI of the competitor data type and the Occupancy KPI type should make the summary produce one row.

I call ListCompetitorSummary with May 1st. I expect the row to cover the month before that date: Date is April 1st and PeriodEnd is April 30th. That is the edge I most want to pin down, because an off-by-one on the period end would change the room-night count. The numbers are chosen so that every figure is a whole number. Occupancy is 50, 60 and 70 percent, with a rate of 200 for each. RevPAR is 100, 120 and 140. Last year gives 40 percent, a rate of 150 and a RevPAR of 60. A rate of 150 last year against 200 now also shows that last-year figures come from the earlier sale and not from the current one.

Some details still need a check against the real code before I trust the expected values. One is whether availability is counted per day over the whole month. Another is whether a sale dated on a single day is counted within the month window. A third is whether the budget forecast is matched through the Budget record's date range. If any of these behaves differently, I'll adjust the setup and not the asserted figures, since the figures describe what the report should show.

No production code changes. Both tests use the existing per-test tag and the NewSite helpers, so names stay unique across runs.